The control-reminder code in PickupsUI keeps the slow-down binding in a local called `boost`. The prompt it builds says "slow down", so the name says the opposite of what the input does. It should be renamed to match its meaning so readers aren't misled. What players see stays the same.

The reminder routine picks two input labels, "right trigger" and "left trigger", and swaps them for "shift" and "space" when `UsingController` is false. It formats them into "{0} - speed up" and "{0} - slow down" and shows them through `DisplayTextArray`. The second label lives in a variable named `boost`, but it only ever fills the slow-down line. Anyone reading it could think left trigger or space boosts the player. I'm renaming it `slowDown` to match the text and to pair with `forward`. I'm not renaming `forward` to something like `speedUp`, because it already reads correctly.

This is a pure rename inside one method. The strings, the controller and keyboard branch, the PlayerPrefs write and the coroutine handling stay the same. A check only needs to confirm that both input modes still produce the same two reminder lines. The variable is local, so nothing outside the method refers to it.